The touch-event argument type is declared inside the same source file as the touch effect, so anyone looking for it has to know to look there. It should sit in a file of its own, keeping its read-only contract.

Today the effect's file declares two public types. One is `TouchActionEventArgs`, which carries an Id, a `TouchActionType`, a `Point` location and an `IsInContact` flag. All four are set in the constructor and have private setters, so no handler can change what later handlers receive. The other is the `TouchEffect` routing effect, which exposes the `TouchAction` event. Having both in one file makes the args hard to find, and it does not match the one-type-per-file layout the project probably follows elsewhere.

I will take the args class out of this file and leave `TouchEffect` as it is. The class has to be declared again, unchanged, in the `SyraBex.CustomControls` namespace. Otherwise `TouchActionEventHandler` and the platform effects that probably construct these args will stop compiling. I need to keep the constructor signature, the property names and the private setters exactly as they are, since callers rely on them. The test that matters is simply that the solution still builds and that touch events still arrive with the same values.